The Set-HPEiLOPostSetting cmdlet, along with the other Set cmdlets for boot order, one-time boot and persistent mouse/keyboard, still names its Connection target through the old parameter class in the Extension namespace. That class is going away. These cmdlets need to reference the shared common input parameters so the module keeps building and the target stays on Connection.

Today SetHPEiLOPostSetting declares its CmdletCustom attribute with TargetIdentifier set to nameof(CmdletParameter.Connection). It pulls CmdletParameter in through a using directive for DRARORO.iLO.Cmdlet.Extension. Connection is meant to be described by CommonInputParameter. Once the Extension parameter class stops being the home for it, this reference and the using directive become stale. So I repoint the nameof at CommonInputParameter.Connection and drop the Extension import. nameof yields just the member name, so the identifier string is still "Connection" and MultiThreadSupport stays true. I expect no change in runtime behavior.

I don't alias the old class or keep it around, because that only delays the cleanup. The same edit goes into SetHPEiLOPersistentMouseKeyboard, SetHPEiLOPersistentBootOrder and SetHPEiLOOneTimeBootOption. CommonInputParameter is probably reachable through DRARORO.iLO.Common, but I still need to confirm that. A test should pin that TargetIdentifier for these cmdlets still resolves to "Connection".